When the older release's wd.env points a folder such as WD_CAT at a customized location, ACEMIGRATION ignores that. It merges the catalog into the new release's default Data folder and never tells the user. The migration should go into the customized folder, and the user should be told up front which entries are affected.

Right now AceMigration only initializes MigrationSettings and opens MigrationDlg. It never reads the selected product's wd.env, so every merge targets the default paths. MigrationSettings already has ResolvePathsBasedOnWdEnv, GetItemsWithEnvPath and UpdateProcessWithWdEnvCustomizedPaths, so I'd rather call those before the dialog than write a second wd.env parser. When GetItemsWithEnvPath returns names, I show a task dialog with them as a parameter. That means TaskDlg.Show has to accept a parameter dictionary. The list itself joins with " ," and trims only one character, so I'll switch the separator to ", " and trim two.

Once real customized paths flow through, some path handling breaks. Common lowercases the whole file list, which breaks case-sensitive file systems, so only the extension should be lowercased. Folders end in '\', and where that is not the separator the argument parser for aceDbMergeUtil probably drops it, so DBWrapperProcess should pass native separators. The test should append a WD_CAT entry ending in "/" that points to a copied catalog, and accept the dialog. It should then check three things: the message names the item, the copy in the customized folder gets the migrated M1 description, and the new release's default catalog does not gain M2.